When a product is picked from the product list on this sale form, only the names of its sale tax and excise are filled in. Its tax and excise rates and the bases they are charged on are not set from the product as they are on frmSale. Line tax can then come out wrong, especially when the same product is entered again for a second batch. Picking a product should fill all of its sale tax and excise details, as frmSale does.

Today dgvProductDetails_KeyPress takes the row above the current one and fills the product, unit and available quantity. It then runs one query for TaxName and ExciseName only and writes them into cbProductTax and cbProductExcise. The comment says the rate boxes pick up their rates from those combos. That probably happens through a handler on the combo text. If so, the rate depends on that handler firing, and it likely does not fire when the text is unchanged, as when the same product is picked again for another batch. The bases (cbTaxOn, cbTaxMrpType, cbExciseOn, cbExciseMRPType) are never set from the product's own settings at all. I want the form to take all of these straight from mProduct and its tax and excise joins, the same way frmSale's product details do.

I'll widen the query to return the tax name, mTax.TaxPer, TaxOnS and TaxMrpTypeS, then the same four excise fields. I'll assign them in that order to the eight matching boxes in a small loop. The name is written before the rate, so anything a combo handler puts in the rate box is overwritten by the product's own rate. The joins are left joins, so a product with no tax or excise yields DBNull, which becomes empty text. Taking Rows[0] assumes the code from the grid exists, as the old code already did. A test should add two batches of one product as two lines. It should check that no dialog appears and that each saved line carries the right amount, tax code and tax amount.